Filtering products by category returns the wrong products. MultipleCategoryId is a comma-separated list of category ids. A product matches a requested category whenever that id appears anywhere in the text, so a filter for category 5 also matches products tagged 15, 25 or 150. A filter for 1 matches nearly everything. This affects the first-level "must have all" filters, the second-level "any of" filters, and the other places that build the same kind of condition. Category filters should match only whole ids in the list, so customers see the products that actually belong to the categories they chose.

Right now each category condition is built as CHARINDEX('{id}',MultipleCategoryId)>0, which is a plain substring search. The first-level block joins these with "and" and wraps them in a parenthesis. The second-level children and the tempStr block join them with "or". In every case a short id that is a prefix, suffix or infix of a longer id counts as a hit. That is the cause of the over-matching. The comment above the first-level block uses ids 5 and 9 as its example, and it describes the same flawed output.

The cheapest fix that keeps the string-building structure intact is to search for the id wrapped in commas, and to wrap the column in commas too: CHARINDEX(',{id},',','+MultipleCategoryId+',')>0. Padding the column makes the first and last entries behave like middle ones, so no separate start or end cases are needed. I could switch to LIKE '%,id,%' or split the column with a table function. CHARINDEX is already what these builders use, though, so changing only the format strings keeps the "and"/"or" joining and the trailing-connector stripping unchanged. I'll update the example comment so it matches the new output.

Edge cases: this assumes the stored list has no spaces around commas. Entries like "5, 9" would now fail to match, so the stored format probably needs a quick check. A list with a single id still works because of the padding. If MultipleCategoryId is NULL, the concatenation probably yields NULL and the condition fails, as it would for a missing category anyway. The same pattern also appears in at least two other builders, one appending " OR CHARINDEX(...)" and another building w from chidClassList1. Those need the same change, or results would differ depending on which path runs. A test should cover a product tagged "15,25" not matching id 5, a product tagged "5" or "3,5" matching, and the AND of two first-level ids needing both to be present as whole entries.